The loop that counts out-of-date printer drivers calls its loop variable `registerObject`. That name suggests a registry entry or object. What the loop actually iterates is the printer driver names returned by `GetPrintersDriversInstalled()`. Readers have to look elsewhere to learn what each item is. Rename the variable so it says plainly that each item is a driver name. Behaviour must stay exactly the same.

The counting loop iterates over `GetPrintersDriversInstalled()` and passes each item to `GetInfoRequired`, `GetRegistryDriverPath` and `GetVersionFromConfigFile(ElementType.Driver, ...)`. For each item it compares the registry `DriverVersion` against the configured version and increments `countComponents` when `IsNewVersionAvailable` reports a newer one. Every use treats the item as a driver name. The registry path is derived from it, not the other way round. So `registerObject` misleads: it hints at a registry key or object that the code never holds. I'll rename it to `driverName`, which matches how the item is used and matches the comment above about drivers listed under several queues.

This is a pure local rename inside the foreach. No signatures change, and no other code refers to the variable. I need to update all four uses consistently, or the build fails. Those are the call to `GetInfoRequired`, the call to `GetRegistryDriverPath`, the call to `GetVersionFromConfigFile`, and the loop header. Nothing else in the method should change: not the architecture selection, not the null check on `osDriver`. No new test is needed because behaviour is identical. Existing tests of the update count should still pass unchanged, and that confirms it.